The player-context ack and notification handlers, such as the NPC dialog, ranking list, NPC shop, guild lost-report, production line, delegate mission and recharge gift package handlers, all raise their public events through a check-then-call pattern. First they test the event field against null, then they invoke it in a separate statement. This is verbose. It also reads the field twice, so a subscriber removed between the check and the call could cause a null reference. I want every one of these handlers to raise its event in one concise, null-tolerant step. Subscriber-visible behaviour must not change: same arguments, same timing, and nothing raised when no one is subscribed.

In the NPC dialog handlers, each method logs the incoming message with Debug.Log. Some of them also update m_lbStationContext, through NpcDialogStart or NpcDialogNext, in a branch just above each raise that I'm not changing. Each method then ends with a block that checks an event field such as EventOnNpcDialogStartAck or EventOnNpcDialogQuestCommitItemAck for null and calls it with values like ack.Result, ack.NpcId and the dialog info. The sibling partial files in EllaLio.ProjectX.PlayerContext follow the same shape for ranking, shop, guild lost report, player info, production, delegate mission and recharge gift package events.

The issue is not logic but form. Each raise takes four lines where one would do. Because the field is read once for the test and again for the call, the code only works if nothing unsubscribes in between. The null-conditional invoke reads the delegate once and calls it only if that read was non-null. It is the idiomatic C# form and keeps every handler on one line. I considered the alternatives: copying to a local before the check, or initialising each event with an empty delegate. The local copy adds lines to every site. The empty-delegate approach changes the declarations and costs an allocation per event. The conditional invoke touches only the call sites, so I'll use it everywhere.

The main thing to watch is argument evaluation. In OnInSpaceNpcDialogStartNtf and OnInSpaceNpcDialogNextAck, Convert2NpcDialogInfo is called inline as an argument, and it already ran only inside the null check. With the conditional invoke, the arguments are still evaluated only when the delegate is non-null, so the conversion stays skipped when no one listens. The same applies to the ternary on ack.Order in the gift package buy ack and to the coalescing new List<ItemInfo>() in the delegate mission balance. The values computed before the raise, such as dialog, produceItem and result, are untouched. So are the order of state updates and raises, and the arguments passed.

This is a mechanical sweep across many partial files of the same context class. Other handlers beyond these files likely use the same pattern and should get the same edit for consistency; I'll search for the remaining check-then-call blocks. The language version must support the null-conditional operator on delegates. That needs a look at the project settings, though presumably it does.

Tests should check three things. With a subscriber attached, each handler raises its event once with the expected result, NPC id and dialog info. With no subscriber, it completes without throwing. And in the in-space dialog cases with no subscriber, no conversion work is required for the handler to succeed.